Terrain edits made through TerrainPlaneSetter land slightly off from where they should: the world-space spacing between heightmap samples is computed too small, so the error grows across the terrain. Sample positions should line up exactly with the terrain's true grid spacing.

FreshUnit currently sets targetUnit.x and targetUnit.z by dividing the terrain size by heightmapResolution. A heightmap of resolution N has N samples spanning the full size, which means N−1 intervals between them. So the true spacing is size / (N−1), and the present value is a little short. With size 1000 and resolution 513 the correct spacing is exactly 1000/512 ≈ 1.953. The comment's "about 1.95" fits that, while the current code gives 1000/513 ≈ 1.949. The shortfall is small per sample but accumulates, so positions far from the origin drift by nearly one full sample. The fix is to divide by resolution minus one on both horizontal axes. targetUnit.y stays the raw size.y because heights are normalized.

Any code that converts between world coordinates and sample indices using targetUnit is probably correct once the unit is right. Still, I should look at whether some caller compensated by adding or subtracting a sample, or clamps indices to resolution rather than resolution−1. Resolution is always at least 33 in Unity, so the −1 never divides by zero. A test should check that the last sample index times targetUnit.x equals size.x exactly.